The default thickness in the "segment from polyline" dialog is wrong for the chosen length unit. In metres it starts at 5.0 and in millimetres at 2.0, and feet and inches get no unit-specific default. The dialog data also refers to length units by names that probably no longer resolve. The default should be the same physical thickness in every metric unit (5 cm), with sensible round values in feet and inches.

Today the Units setter on SegmentFromPolylineFormData switches on _units.Length and gives a default per unit, but the values are attached to the wrong cases. m gets 5.0, cm gets 0.2 and mm gets 2.0. The other two cases are named mt and in, which probably are not members of UnitsEnums.Length; the rectangle dialog data uses m, cm, mm, ft and inches. So the values were meant for cm, ft, inches, m and mm and ended up against the wrong keys. I will keep the five values and reassign them: cm 5.0, ft 0.2, inches 2.0, m 0.05, mm 50.0. That makes the metric defaults all equal 5 cm, and the imperial ones are round values close to it. The 0.05 field initialiser matches the metre case. As the comment says, a unit with no case keeps whatever thickness it had before.

I also qualify every Parameters reference as Global.Parameters, the way the new Rectangle2FormData does. Inside this project, Parameters probably resolves to something nearer, such as the control's Parameters member, rather than the Parameters namespace. The constructor still assigns through the Units property, so the default is applied on construction. A test should build the data with each of the five length units and assert the thickness: 0.05, 5, 50, 0.2 and 2. It should follow the existing rebar-spacing test.